Using this log repository's maintenance and status methods breaks the repository's own EF context. After one of them runs, the context's connection is disposed, or is left pointing at master, so later queries fail. Writing an error log also saves whatever half-finished changes the failed operation left behind, which can fail again inside the caller's catch. Maintenance queries and error logging should leave the context's connection and pending changes untouched. The database status check should return an empty string, not fail, when the status comes back null.

Each maintenance and status method gets its connection by casting DataContext.Database.Connection to SqlConnection inside a using block. That object belongs to the EF context. Disposing it at the end of the block takes the connection away from the context for the rest of its life. The methods that run from master go further: they set the connection's ConnectionString to this.ConnectionString with DatabaseName replaced by "master". That changes the very connection EF uses, so later context work can end up against master. The class summary even describes this shared-connection design.

My fix is to give each method its own SqlConnection. The two master-based methods create a bare connection and keep setting ConnectionString to the replaced string as they do today. The methods that work on the target database build one from this.ConnectionString and open it. I considered opening and closing the context's connection without disposing it. That would still leave the ConnectionString overwrite, and it would tie these ad-hoc commands to the context's connection state, so separate connections are simpler. The text-replace caveat stays as it is, since every occurrence of DatabaseName in the string is still replaced. The class summary needs to say the repository uses connections of its own.

CaptureErrorLog has the same problem for pending changes. It adds the ErrorLog to DataContext and calls SaveChanges, which also commits, or fails on, whatever the failed operation left tracked. I will write the entry through a short-lived FentenorLogDataContext built from ConnectionString and disposed right after saving. I still need to confirm that this context has a constructor taking a connection string. A failure in that save can still throw, so I will not claim otherwise in the doc comment. I will only say the pending changes in DataContext are not retried.

While I am in the status method, there is a second bug. DATABASEPROPERTYEX probably returns NULL for a database name it does not know, so ExecuteScalar gives DBNull, and the direct (string) cast throws. Using "as string" with a fallback to string.Empty makes that case return an empty string. Tests should check these things: after calling a maintenance or status method, DataContext can still query and its connection string has not been changed to master. CaptureErrorLog should save the log row but not an unrelated invalid entity left pending in DataContext. The status lookup for a database that does not exist should return an empty string.